The debit aging query in this file produces wrong bucket figures. The running balance and the per-account total are built from credit amounts and treated as credit-minus-debit, even though the buckets sum debits. Aging for debit-side balances comes out wrong. They should reflect outstanding debits, so reported aging matches the ledger.

The SQL string built in lcSqlStatement groups tblcdslledger rows into nBucket ranges and sums Ledger.Nledgerdebitamt as nAMount. Next to that, nRunDrBal is a windowed running sum per caccountcode, ordered by dledgerdate descending. It sums Nledgercreditamt, though its name and the amount column both point to debits. nSumBal sums credit minus debit across the account. So the running "Dr" balance walks credits, and the overall balance has the opposite sign to what a debit aging needs. Any downstream comparison of the running debit total against the outstanding balance, probably used to decide how much of each bucket is still unpaid, is therefore done on mismatched quantities.

The fix is to make both window expressions debit-based. nRunDrBal becomes a running sum of Nledgerdebitamt, and nSumBal becomes debit minus credit. I keep the partitioning and the newest-first ordering, so older buckets still fill last. Accounts in net credit now get a negative nSumBal. How the consuming code handles that still needs a look. A test should pin down the bucket amounts for an account with mixed debits and a partial credit payment.